The zones dialog opened from the main form's Zones menu has no UI-level test. Today nothing exercises the full flow a user follows: create a zone named "Jour", put a room of the open project into it, give it a colour, then delete the zone even though it still holds a room. If any step breaks, whether the dialog wiring, the room assignment, the colour round-trip or the confirmation on deleting a non-empty zone, we only find out by hand. I want an automated UI test covering this whole flow against the engine state.

The test class already drives the main form through helpers. Ouvrir and OuvrirProjet open the form and a project. Repondre handles a modal dialog and returns something (a string) that this test probably won't use. RepondreDedans answers a nested modal. Champ, Clic and Appeler reach private fields and handlers. Noeuds flattens a TreeControl. Piece() gives the room handle, and Pont exposes engine queries such as GetZone, GetPiecesZone, GetCouleurZone and GetLesZones. What is missing is a test for the zones dialog that goes through these same seams and checks the engine state through Pont.

The first dialog session does the setup. I type "Jour" into dicoComboBoxZone and click btnAddZone_Click. Then I select the room's node in treeControlProjet by matching its IntPtr Tag against Piece(). Adding to a zone goes through a context menu item, so I invoke MenuOnClickItemAddToZone with a ToolStripMenuItem whose text is "Jour". That is more reliable than trying to pop the real context menu. For the colour, I select the "Jour" node in treeControlZones and click btnCouleur_Click. The colour picker is a modal RadColorDialogForm, so I set SelectedColor to teal (0,128,128) and close it with OK.

After that session, I check the engine and not the tree. The zone exists and holds exactly the room. Its stored colour, run back through Couleur.Transforme, gives the same ARGB value I picked. Comparing with ToArgb avoids equality failing on named versus unnamed Color values.

The second session deletes the zone while it still contains the room, which is the edge case that triggers a confirmation box. I answer Yes through RepondreDedans. Then I assert that GetZone("Jour") returns IntPtr.Zero and that GetLesZones is empty. I guard the latter with an empty array in case it returns null when there are no zones. I close the form at the end like the other tests. No production code needs to change; the only work is reaching private members by their exact names, which I still need to confirm against the dialog class.